The Mob Boss event breaks when the title data has no "MobBossEventData" entry. The check throws instead of switching the event off, so the menu can be left with a stale event. Also, when an event is present, Play should start that event's own boss level, named by its `levelPath`. The global score total from the leaderboard should also be kept on the manager so prize thresholds can be compared against it.

In the title data callback, the code reads `result.Data["MobBossEventData"]` in the Debug.Log, again in the null test, and again for `JsonUtility.FromJson`. The dictionary indexer throws when the key is absent. So the null branch only covers a key that is present with a null value. A title without the event never reaches `_state = MobBossEventStatus.Inactive` or `DisableEvent()`. I'll read the value once with TryGetValue into a local and use it for the log, the test and the parse. That treats a missing key and a null value the same way, which is what "no event" means here. A ContainsKey check followed by the indexer would work too, but it looks the key up twice and still leaves the value read in three places.

Once the event JSON is parsed, I'll set `levelData` with `Resources.Load<LevelData>(eventData.levelPath)` so Play launches the event's MobBossEndless level. If the path is wrong, Resources.Load probably returns null, and how Play copes with that still needs a look. In the leaderboard callback I'll store the first entry's StatValue in `mobTotalScore`. This is the same value already reported with OnRetrievedMobBossScore. Tests should pin down three things. Title data lacking the key must turn the event Inactive without throwing. A present event must load its level. A fetched leaderboard must set the total and report the action.